The test harness has two overlapping ways to run external tools. One returns a process and, when asked to wait, quietly throws away what the tool printed. The other returns the output but never checks the exit code. Callers have to remember to assert success themselves, and some may forget. A helper is wanted that runs a tool to completion, fails the test if the tool failed, and hands back its output. A clearly separate way is still needed to start long-running servers in the background.

Right now Run takes a wait flag. When it is true, it redirects stdout, reads it to the end, discards it, waits, and returns the Process. When it is false, it starts the program unredirected and returns at once. Output does almost the same as the waiting path but returns the text, and it never looks at ExitCode. So image creation with dump2dcm, the storescu send and the cc compile each wrap the call in Assert.Equal(0, ….ExitCode), while the dcmdump call checks nothing. The cause is a boolean that means two different things, plus a duplicated body.

I'll collapse the blocking path into a single Run that returns a string and asserts a zero exit code itself, so no caller can forget. The non-blocking use gets its own Start, which keeps an optional redirect flag that defaults to false. Run calls Start with redirect on, so there is only one place that builds ProcessStartInfo. I'll keep the read-to-end before WaitForExit so a full pipe can't deadlock. Callers need updating: the dcmrecv node and the ftps_server python stub move to Start, the explicit exit-code asserts go away, and dcmdump switches from Output to Run. A failing tool should now fail the test at the call itself.